In the tutorial race, if the player lets go of Accelerate and presses it again while a flip is turning, the drone no longer keeps accelerating. Braking afterwards also fails to draw down the brake charge. Holding Accelerate again mid-flip should keep the drone going, and braking should drain the charge so its bar appears.

Today StartAccelerate only runs when `!isAccelerating`. If the release during a flip leaves `isAccelerating` set, probably because the flip state keeps it, the second press is ignored and the drone stops. I'll let StartAccelerate run when `isFlipping` is true as well. Start and Stop also write 1 and 0 into `accelerationInput`, which overwrites an analog trigger's value. So I save the trigger value before the edge checks and put it back after them, which keeps the trigger's real reading. The stopping path needs a call to StartBrakeDrain so braking actually spends the charge.

The test in RaceRulesTests plays the tutorial up to the first flip. It holds Accelerate, then Flip, tilts, releases and re-holds Accelerate, and finally releases Flip. It takes two screens: one before braking and one while Brake is held. It asserts there are no errors, that the green charge bar is absent on the first screen (charge full), and that it is present once braking drains the charge.